Importing tenders from an Excel sheet does not work with the sheets our export produces. The import reads its column keys from the wrong header row, so it probably stops with an error before any tender row is read. Even when keys are found, a gap of empty header cells shifts every column so values land in the wrong fields. A leftover pop-up also shows the sheet count on every import. An exported tender sheet, filled in and imported back, should insert the right rows and write each row's result beside it, with no stray pop-up.

Today the tender import takes the first sheet, shows a MessageBox with wb.NumberOfSheets, and then looks up each key (itemid, itemcode, itemname, itemunit, the tender contract dates, tenderprice, tendercontract, tendertype, tendernote, tendercongbo, tendermaib) on row index 3. For each key it finds the matching cell with First and then takes that cell's position via Cells.IndexOf. colmax, the status column, is one past the largest ColumnIndex on that same row, and the loop handles data rows from index 4 through sheet.LastRowNum inclusive.

There are two faults. The row index is off by one: the keys are probably on row index 4, which is probably where the tender export writes them, just as the item export creates its key row with CreateRow(4). That still needs a check against the tender export itself. If row 3 holds the readable titles instead, First finds no "itemid" and throws, and the whole import stops before any row is touched. The second fault is quieter. Cells on an NPOI row lists only the cells that exist, so IndexOf gives the cell's position in that list. That matches the real column only when no header cell to its left is missing. One blank header column would shift every key after it, and getCellString would read the wrong column for each field. The MessageBox is debug output and should go.

The fix I want is to move the key row to index 4, start the data loop at 5, and take ColumnIndex from the matched cell instead of IndexOf. That reads the actual column no matter what gaps there are, and it is also shorter. colmax already uses ColumnIndex, so it stays correct once it reads row 4. I could have searched the first few rows for the row holding "itemid" and avoided hardcoding the number. But the other importers are built around a fixed key row, and the export fixes that row, so a fixed index 4 keeps this importer in line with them. A search would also hide a sheet that was not built from the export.

Edge cases: a missing key still makes First throw. That is a clear failure before anything is inserted, and I am not changing it here. A sheet with fewer than six rows gives LastRowNum below 5, so the loop simply does nothing. A missing row 4 makes GetRow return null, and the code then fails as it already did on row 3. The status text is still written into colmax on each data row, and rows are still inserted only when every check passes.

Anything else that hardcodes row 3 or starts data at 4 in this file should move to the same numbers. The only loop I know of is the one at the end. I also want to confirm that the tender export writes all of these key spellings exactly, because the lookup compares the strings exactly.

A test should build a sheet the way the export does, with keys on row index 4. It should leave one header column empty so that list position and column differ, and put data from row 5. Then it checks that every field is read from the intended column, that the status lands one past the last header column, and that no dialog appears. A second case, with a key missing, should fail before any insert.